Writes to the user data store can overlap. In TryPerform, the file operation is started but never awaited, so the busy marker is released while the write is still running. Another operation can then begin on the same file mid-write. The busy counter is also read and updated with no synchronization, so two callers on different threads can both see themselves as first. The queue drain has the same counter problem. Store I/O should run strictly one operation at a time, so that concurrent saves cannot corrupt or interleave file contents.

Today, IOBusyCount is bumped by reading it into a local, writing back local+1, and then re-reading the property to compare against 1. The finally block decrements it the same way. Nothing guards this. Two threads, such as a Task.Run body in TryPerform and the queue path, can interleave. Both can read the same value and both can end up seeing 1, or the count can drift. Worse, TryPerform's lambda is synchronous and calls _Perform(op) without awaiting it, so the finally block drops the count right away while the write is still in flight. The doc comment even admits the write may overlap later work.

I'll add a private lock object and do the increment and decrement inside it. I'll capture the incremented value in the same lock, so the "am I first" test uses that captured value and not a fresh read. In TryPerform, the lambda becomes async and _Perform is awaited inside the try, so the count stays held until the write finishes. I'll rewrite the summary to say that. Interlocked would also work for the counter. A plain lock is just as clear, though, and it keeps one pattern for both places.

For the queue drain, the recursive CheckQueue call currently runs inside the try, while this call still holds the count. The nested call therefore always sees a count above 1 and never dequeues. I'll move the recursion to after the finally, so the count is back down first. A test should fire many concurrent TryPerform calls and check that at most one _Perform is active at a time and that the count returns to zero. It should also check that a queue with several items drains fully.